On PostgreSQL, two people editing the same row overwrite each other without any warning. Concurrency checking only works on SQL Server. A save over a row that someone else changed after it was read should be refused on PostgreSQL too, the same way it is on SQL Server.

Today the model setup only calls TranslateIndexFilters when the database is not SQL Server. It does nothing with the RowVersion properties, which are byte arrays from IHasConcurrencyToken. SQL Server fills a rowversion column on every write. PostgreSQL has no such column, so on Npgsql the token probably never changes and the concurrency check never fails. PostgreSQL's xmin system column does change on every write. So for Npgsql I map each declared RowVersion property of type byte[] to column "xmin" with column type "xid". I keep the byte[] CLR type through a ValueConverter to uint, and use BitConverter both ways. That leaves the entities and the SQL Server path alone.

Matching on the property name and on ClrType == byte[] keeps this to real tokens. Since xmin is a system column, migrations probably need a look so they don't try to create it. The test opens two scopes on the same Tag. The second scope saves first, and the first scope's save must then throw AppException. RowVersion must not be null after a read.